PlayerData no longer compiles. It still compares the game mode against the old state-mode value, and it still calls the item-use hook with two arguments. Game modes are now one enum, and SystemCaller.Use takes a third argument. The file has to build again, and the "not enough" prompt must still pause a run but not the menus.

In the "not enough of this prop" branch, PlayerData shows a confirm TipPanel. When the current game state's pGameMode differs from EGameStateMode.GSUI, it calls GameSceneManager.Instance.GameStop(). Game states now report their mode through the single EGameMode enum: GSMain sets EGameMode.UI, GSGame sets NormalGame, and GSEndless sets EndlessGame. So the old comparison no longer has a matching type. The equivalent check is pGameMode != EGameMode.UI, which keeps "stop only during a run", and TipPanel uses the same test. I should confirm that no other mode, such as a battle space, also needs to skip GameStop.

The consume path calls SystemCaller.Use(id, num), and the project expects a third argument there now. I'm not sure what it means, so I'll pass 0 as a neutral default and check SystemCaller to see what 0 does. A test should check that running short of a prop in the menus shows the tip without stopping the game, that running short in a run does stop it, and that a successful use still subtracts num from PropDataInfo.